Several EXP data contracts carry data that belongs to one waybill, such as sign, intercept and third-party waybill records. These contracts have no waybill number. Once a record leaves the service, the client cannot tell which waybill it belongs to. Each of these records should carry its waybill code so the client can match it to its waybill.

Right now MisSignObject holds only the signing details (SignPerson, SignHand, PayRemark and so on). MisInterceptObject holds only InterceptNote, and MisTplWorkcodeObject holds only TplName and TplWorkcode. None of them names the waybill it describes. A client that gets a list of these records, or caches them locally, has nothing to join them back to the waybill on. Some sibling contracts carry a WorkId, but these three carry none. The client works in terms of the waybill code, not an internal id, so the simplest fix is a nullable string Workcode member, marked [DataMember] like the rest.

The same gap exists in MisWorkStateObject, MisOperationstatusObject, NetVerificationsheetObject and MisWorkorderSubObject, so they get the same member. The new member should not break older peers, since data-contract deserialization probably skips members it doesn't know. I still need to check where the server fills these objects, so Workcode actually gets set. A test should confirm that a saved waybill's sign, intercept and third-party records come back with the right Workcode.